The fade helpers in the device check screen controller (the SW logo/copyright fade-in, the SW logo fade, and the blocker fade) each copy the current alpha into a one-use local before starting the tween. That adds noise and makes these small helpers harder to scan. I'd like them tidied to read more directly, with no change in behaviour: each tween must still start from the alpha the panel or blocker has when the fade is called.

Today FadeInSWLogoCopyrightPanel and FadeSWLogo read m_swsLogoPanel.alpha into l_fInitAlpha, and FadeBlockers reads m_menuBlocker.GetAlphaCenter() into a local of the same name. In each case the local is used once, as the start value passed to TweenCustom.Add, and the callbacks never touch it. So the temporary carries nothing that the call expression would not. I plan to pass the alpha read straight in as the start argument and drop the locals. This is a readability cleanup, not a bug fix. I'd rather do that than rename the locals or add comments, because the helpers are short enough to read on their own.

The one thing I have to keep is when the read happens. A method argument is evaluated once, when TweenCustom.Add is called, before any tween callback runs. That is the same moment the local was assigned, so the starting alpha is captured exactly as before. The reads must not move into the delegates, or they would be re-sampled each frame. The rest stays as it is: the ×4 clamp in the fade-in, the target values, the callbacks, the gameObject passed in, and the final bool flags. No callers need to change. If there is a test for these fades, it should check that a fade begun from a partly faded panel or blocker still starts from that current alpha and ends at the requested target.